The track generator can break the run in two ways. If fetching an encounter piece returns nothing, the code dereferences it and throws. If generating a new piece set leaves the queue empty, the next dequeue throws. Separately, the generated-track event subscription is never released when the component is destroyed. Generation should log the failure, keep the game going, and clean up after itself.

In the encounter-piece activation path, the result of the fetch (taking the current theme and subType) is used straight away: `track.TrackNumber = ++trackNumber`. When no matching piece exists, that is a null reference. I want to check for null first, log an error naming `themeSwitcher.CurrentThemeToBuild.Type` and `EnvironmentState.CurrentEncounter.encounterType`, and return early. Before returning I have to call `EnvironmentState.Instance.TrackPieceDisabled ()` and clear `activatingInCoroutine`. Otherwise the state bookkeeping and the coroutine guard are left as if a piece were still being activated, and generation probably stalls.

In the next-piece logic, when `pieceQueue` is empty and `nextPieceType` is NONE, I call `EnqueueNewPieceSet ()` and then dequeue without checking. If the set turns out empty, `Dequeue` throws. I want to guard on `Count > 0` and fall back to STRAIGHT, which matches the existing else branch. That seems better than retrying the enqueue, which might loop. The `onTrackGenerated` subscription is added at setup but never removed, so I'm adding an `OnDestroy` unsubscribe. Depending on how that event is declared, this probably prevents callbacks into destroyed objects. Tests should cover three things: a missing encounter piece logs an error and resets state, an empty piece set yields a straight piece, and destroying the component detaches the handler.